The paged PJO list and the paged reward/punishment list both report the wrong total. Today the Total field holds the number of records on the current page only, which can never exceed the page size. A phone client therefore cannot tell how many matching records exist or how many pages to offer, and paging stops working after the first page. Total should be the full count of records that match the filters (company and entity for PJO, the filter conditions for punishments), while the returned items stay limited to the requested page.

In both methods the code calls _dao.GetList with the filter expression and chains OrderByDescending, Skip and Take onto the result. It then materializes this with ToList and sets Total from .Count on that page list. For the PJO list the order is by PL_WK_WN_P, and for the punish list by PU_RAISEDATE. Because Count is taken after Skip/Take, it can be at most PageSize. On any page past the end it is zero. The client treats this value as the overall record count, so the value is simply the wrong number.

The fix is to keep a reference to the unpaged GetList result. I build the page from it as before and set Total from Count() on that unpaged result. In the PJO method this means a local for the full result, and _CM_PL_PJO_s is derived from it. The punish method gets the same shape. I use the Count() extension because I'm not sure of the static type GetList returns. It may be an IQueryable, in which case Count() probably becomes a COUNT query, or it may be an in-memory enumerable. Either way it works without forcing a second ToList of the whole set. I don't know what the 10 argument to GetList means. It might be a limit, and if so the "full" count would be capped by it. That needs a look in the DAO before I trust the total.

One alternative is to call GetList twice, once for the count and once for the page. That duplicates the filter expression for no gain. Another is to ToList everything and page in memory, which loads every row just to count it. Reusing the same source avoids both. If GetList returns a lazily evaluated sequence, the query runs twice, once for the count and once for the page, but that is acceptable.

A test should seed more matching rows than PageSize and request page 1. It should then assert that the items count equals PageSize and Total equals the full matching count. A request for a page beyond the last should still return the full count with no items. Rows outside the filter must not be counted.